Decomposing a GC7890 rapid method fails to recognise some valve and aux heater types. For example, a method whose Valve Type is "SWITCH" or whose AuxHeater Type is "MSD_TRANSFER_LINE" does not come through as a valve or heater type, so the decomposed model cannot label the Flame_Ionization_Detector's Valve1 as Switching or Thermal_Aux1 as MSD_Transfer_Line. The client enumerations should accept the type names the GC actually writes, so these methods decompose correctly.

These enumerations are read by XmlSerializer, which matches each member by its C# name. ValveType has members like None, GasSampling, MultiPosition and Remote. Their spellings probably do not match what the instrument writes, which is likely NONE, GAS_SAMPLING, MULTIPOSITION and REMOTE_START. There are also no members at all for SWITCH or OTHER. The aux heater enumeration has the same gap: it stops at XBIG7890 and lacks VALVE_BOX, MSD_TRANSFER_LINE, NICKEL_CATALYST and FPD_AUX. Any of these values in a method probably makes deserialization throw, or the element is dropped before Decompose7890 can map it.

For the existing members whose spelling differs, I will add XmlEnumAttribute with the GC's name rather than renaming them. Renaming would break code that refers to GasSampling or Remote. Each member still has a single wire spelling, so I will update the header comment to say that an XmlEnum name takes precedence. The genuinely new values can be added under their exact uppercase names, with no attribute. I still need to check that the code downstream, which maps these enums onto model names such as Switching and MSD_Transfer_Line, covers the new members. The test should take the GC7890_1 sample, replace UNKNOWN with SWITCH and CRYO_TRAP with MSD_TRANSFER_LINE, run SelectSource7890, LoadElements7890 and Decompose7890, and assert the type attributes on Valve1 and Thermal_Aux1.